The INEX closing-rates import page's upload handler is hard to read. Its variable names don't say what they hold. The temporary copy of the uploaded CSV is called `SaveXml`, the file's extension sits in a variable named `path`, and the stored-procedure argument array is `objSql1`. It also builds two `FileInfo` objects that nothing reads. The region around the page-access check carries a label that has nothing to do with its contents. Please tidy this page in line with the matching cleanup of the NSE SLBM rates import page. The import must behave exactly as it does now.

Today `BtnSave_Click` saves the posted file under a GUID name inside the `SaveCSV` folder. It then copies that file to a destination built from the `SaveCSVsql` setting and the original file name. Next it fills a three-element string array with the Module, FilePath and ModifyUser parameters and calls `Import_INEXClosingRates` through `Procedure_DataSet`. When the `GS_DEBUGSTATE` setting is 1, it writes a debug script. On the success path and in the catch block it deletes both the temp file and the copied file. The flow is fine. The names are what make it hard to follow: `SaveXml` holds a CSV path, `path` holds an extension, and `objSql1` holds parameter strings.

The NSE SLBM page, which has the same shape, is getting the same treatment. Its argument array becomes `parameters`, and its unused `FileInfo` locals and duplicate usings go. That page already calls its temp path `CSVFilePathName`. I'll use those same names here, so `SaveXml` becomes `CSVFilePathName` and `objSql1` becomes `parameters`. Then the import pages read alike, and anyone moving between them sees the same vocabulary. `path` becomes `Extension`, since that is what `Path.GetExtension` returns. Nothing in this handler appears to read it, so it probably could be dropped. I'll keep it under an honest name for now rather than widen the change.

`Info` and `Info1` are both built from the temp path, and neither is read anywhere in the handler. Constructing a `FileInfo` doesn't touch the disk in a way that matters here, so removing them changes nothing observable. I'll delete them instead of renaming them. The region around `Page_PreInit` is currently labelled "sql8.0", but it holds the page-access check, so I'll give it a descriptive title. I'll also use a plain `#endregion`, because a trailing label there is only decoration and easily drifts out of sync.

I have to catch every use of each renamed variable. Those uses are the `Server.MapPath` assignment, the `SaveAs` call, the `File.Copy`, the three parameter assignments, the `Procedure_DataSet` call, and the `PrepareExecuteSpContent` call in the debug branch. They also include both `File.Exists`/`File.Delete` pairs, one on the success path and one in the catch block. Missing the catch-block pair would break the build, which makes that easy to verify. The other case is leaving a stale reference that still compiles because a same-named field exists. I'll check that no field called `CSVFilePathName` or `parameters` exists on the page class.

Some oddities stay out of scope. The file is copied before the `HasFile` check. The debug branch writes a file named after `Import_EDF_Trades`, and passes that name to `PrepareExecuteSpContent`, while the real call uses `Import_INEXClosingRates`. Both still need a separate look, but changing either would alter behaviour, and this task is meant to be rename-only. The parameter strings themselves — names, sizes, DB types — must come out character-for-character identical. I'll only swap the array identifier and leave the strings untouched.

For verification, the page should compile cleanly. Uploading a valid CSV should still invoke `Import_INEXClosingRates` with the same three parameter strings and populate `ViewState["dataset"]`. After the request, both the GUID temp file and the copied destination file should be gone. A malformed upload should still show the "File Not Imported" alert and clean up both files through the catch block. With `GS_DEBUGSTATE` on, the debug file should still be written to `../ExportFiles/ServerDebugging/` with the same contents as before.